The album pages (albums, genre, year, label, search, similar albums, tracks) need a set of album lists and insights: the release years and release types, the suggested albums for an album, the album ids for a genre, style, year, search text or filter expression, and the last-played map, genre insights and total listening hours. They also need to set an album's picture, delete an album with its tracks and create a new album collection. The album-view business should offer all of this, so the album view model and the global view filters can work through it and keep its album cache current.

The album-view business class already owns the album cache and the collection map cache. It answers collection questions itself, for example by removing an album id from its entry in the AlbumCollectionMap. It has no members for the years, release types, genre and style lookups, search, picture path, deletion, collection creation or the listening statistics. The new AlbumViewModel and the NodeFilter helper reach everything through ServiceLocator.Instance.AlbumViewBusiness. NodeFilter calls GetAlbumIdsAsync for each non-empty expression and intersects the results. When no expression is set, it falls back to GetAlbumsFromCacheWithExclusion. So these members have to exist on the business interface and on this class.

Most of the members are plain pass-throughs to _dal, which is the album-view repository. I keep them thin on purpose, because the queries belong in the repository and adding logic here would only duplicate it. Four members need more than a pass-through. GetLastPlayedPerAlbumAsync and GetTotalHoursListenedAsync take HeliumGlobal.Instance.ActiveUserId themselves, so callers never pass a user. UpdateAlbumPicturePath writes the new path through _dal and then sets AlbumPicturePath on the cached album from _albumCache.GetById, if that album is cached. Without that step, open pages would keep showing the old picture. DeleteAlbumAsync awaits _dal.DeleteAlbum with the album id and its tracks, then calls RecacheAlbumsAsync for that single id so the cache drops the album. I still need to check that RecacheAlbumsAsync really removes an id that is no longer in the database, rather than skipping it.

The interface gains the same fourteen members. A test should check these behaviours. A picture update changes the cached album and does nothing when the album is not cached. After a delete, the album is no longer in the cache. The per-user calls use the active user id.